This page has two empty handlers. AtualizarListaArquivosBanco never fills the bank's file grid, and the "more information" button on each file row does nothing when clicked. Users should see the bank's files and be able to read a file's change description from that button. Files that have no description should tell the user so instead of doing nothing.

Both methods are empty right now. The grid dgArquivosBanco never receives an ItemsSource, and BotaoMaisInformacoesClicado ignores its sender. Other pages already list files by opening a context with ObterDBContextGui().Executar() inside a using block and calling ListarArquivosBanco with a CodigoBanco, then RBang. I'll follow that same pattern here, passing model.CodigoBanco and binding the ArquivosBanco result straight to the grid. The context is disposed after the query, so the items the grid binds to probably have to be plain output objects that don't depend on it.

For the button, each row's DataContext should be a ListarArquivosBanco.Output.Arquivo. I cast it from the sender's DataContext with as, so a null row falls through to the empty check. When Alteracao is null or empty, the user gets a short MessageBox. Otherwise I open the existing Mensagem window as a dialog centred on its owner, showing NomeArquivo (or an empty string when it is null) and the description. A test should check both branches: an empty description shows the MessageBox, and a present one opens the dialog with the file's name and text.